When a realtime tick arrives, the row it inserts at the top of the grid shows the raw feed text, for example "+603", with no colouring. Rows filled from a query reply are formatted and coloured. Realtime rows should match them: time format, sign stripped, thousands separators, and up/down colours.

Today, when a realtime record creates a new row, each matching column sets both `item.Raw` and `item.Value` to the raw string. If `onRtsUserFormatUpdate` is set, the screen's callback gets that unformatted item, and its Fg/Bg start out unset. Only when there is no callback does `DataUpdate(r, col.Index, val, true)` run, and that is the path that applies the column's format and colour, the same way query-reply rows are filled. So screens that register the callback lose the standard formatting and colouring.

I will always call `DataUpdate` first. Then I keep `item.Raw` as the raw value, take `item.Value` from the cell's now-formatted value, and read Fg/Bg from `ForeColorIndex`/`BackColorIndex` when the cell is a `TAxGridTextBoxCell`. The callback then adjusts a formatted baseline instead of replacing it, and its result is still written back through `UpdateCellPalette`. A test should check the new first row's formatted text for each column. It should also check that the deal cell is drawn in the same ink colour as an up-tick deal cell from the reply. Comparing rendered pixels tests what the user actually sees, not the palette indices.